This window's code uses Plane3DType and CommandsActionType values that probably no longer match the current API_Interface.Geometry enums. It should be brought in line with the rest of the project, which is being moved to the same values. That matters because the default global XY plane, the per-segment planes and ExecuteCommands must build against the interface and behave the same way as the other command call sites.

Right now CreateDefaultPlane builds a Plane3D from the origin and the points 1000 along X and Y, and tags it Plane3DType.CPOW. The plane built from PStart, PEnd and P3 (PStart plus PVector times 200) carries the same tag. ExecuteCommands sets Commands.ActionType to DirectExecute before calling Initialize with CoordinateType.Local. These member names are probably out of step with the interface. Across the project, every other call site that sets ActionType is converging on CommandsActionType.Single, whether it used Create, InsertOnce, None or CA_Replace before. Plane constructors elsewhere are moving to Plane3DType.GlobalXY. So I use those values here too rather than picking different members per file. For the default plane, GlobalXY also matches what the comment says it is.

For the segment plane, GlobalXY is less obviously right, because the three points do not in general lie in global XY. The sibling profile code makes the same choice, but I still need to check how Plane3D uses its type argument: whether it only labels the plane or overrides the three points. The comment about zero or parallel vectors and collinear points stays true either way. The CoordinateType.Local argument and the rest of Initialize stay as they are. A test should check that the default plane keeps its origin and axis points, that ExecuteCommands sets ActionType to Single before Initialize, and that a segment plane still passes through PStart and PEnd.